The export tests do not yet cover two T-CAAT ribbon commands. The connection check and the stock group summary export can break without any test failing. I want tests that press each menu item against the sample Tally data. The connection check should report that Tally is connected. The group summary sheet should list each stock group with its correct closing quantity.

The test class already drives ribbon items through host.Run and collects dialog texts through host.Answering. The godowns test shows the pattern: click Mnu_TCAAT_Godowns, answer Yes, then read a worksheet and compare column values. Mnu_TCAAT_ConnectionCheck and Mnu_TCAAT_GroupSummary have no coverage. I follow the same pattern rather than calling the export routines directly, because clicking the menu covers the real path from the ribbon. For the connection check I answer nothing and assert that the only dialog text is exactly "T-CAAT: Tally is connected.". An extra prompt or a changed message will then show up.

For the group summary I answer Yes and assert one dialog. Then I open the "Mst_GroupSummary" sheet and read from row 2 up to UsedRange.Rows.Count. I key column 1 by name and take column 2 as the closing quantity, converted with CStr. The rows may not come out in a fixed order, so I look values up by name instead of by row position. This test pins "Accessories" at "555" and "Mobile Phones" at "31". Those figures depend on the sample company data, so I still need to check them against it. If the export writes numbers, CStr should give "555" and not some formatted variant.